When the menu opens with a country already chosen, the play and country-stats buttons stay hidden and that country's button can still be pressed, so the player has to pick it again before playing. The leaderboard button also opens the board for the current country rather than the one it is meant to show.

On startup the menu already checks `curCountryIndex != -1`. If it passes, it shows `chooseCountryPanel` and hides `gpsPanel`, but it then always hides `countryStatsButton` and `playButton`. A returning player sees the country panel with no way to start except re-selecting. The selection handler probably disables the chosen entry in `contryButtons`, but startup never does, so the restored choice looks unselected. I will disable `contryButtons[curCountryIndex]` inside the existing branch, which keeps the index from being used when it is -1. I will tie the visibility of both buttons to the same `curCountryIndex != -1` condition, so a fresh install behaves as before.

In the leaderboard method, the authenticated path passes `curCountryID` to `ShowLeaderboardUI`. The method appears to work out its own `id` earlier, so `curCountryID` is probably the wrong board whenever the two differ. I will pass `id` instead. The unauthenticated branch still needs a look to see that it handles the same id.

A test should pin down three things. With a stored country, the play and stats buttons are visible and that country's button is not interactable. With no country, both buttons stay hidden. The leaderboard opens the requested board.